In the waveform drawing code, the local flag that records whether a vertical min-max bar has already been drawn for the current pixel column is named `isPonted`. The name is misspelled and does not say what it tracks, so readers have to work out its meaning from the surrounding logic. It appears in two separate drawing routines. The flag should have a clear, correctly spelled name that states its purpose, and drawing behaviour must stay exactly as it is.

Both plotting loops declare a boolean `isPonted` set to false for each column. In the first loop it becomes true once a min-max bar is drawn, which happens when more than two samples separate `dp` from `prevdp` and `prevdp` is non-negative. In the second loop the same happens when `scn` is at least 2. After that, the first loop uses the flag to skip the connecting line back to `prevx`/`prevy`. The second loop uses it to suppress the filled dot drawn when the point is more than 5 pixels from the previous one. So the flag means "a bar already covers this column". The name `isPonted` hides that; it is unclear what it was meant to say, and it could be misread as "a point was drawn", which is the opposite of how it is used.

I'm renaming it to `isBarDrawn` in both places: the declarations, the assignments after the `DrawLine` for the bar, and the two negated checks. The comments nearby already speak of "no bar was drawn", so the new name lines up with them. I considered inverting the flag into something like "needs connector". That would mean flipping every condition, and it adds risk for no gain, so a straight rename is better.

The flag is local to each loop, so nothing outside these methods should reference it, though a quick search of the project is worth doing to be sure. There are no edge cases, because no condition, threshold or drawing call changes. If there are rendering tests, they should give identical output before and after the rename.